When a FileStream that has already been partly read is written to a collection, the stored blob is wrong. The unread tail is shifted to the front and the end is left as zeros. Writing a FileStream should always store the whole file's contents, wherever the stream's position happens to be, so callers don't have to rewind it first.

Today the FileStream overload of Collection.Write sizes a buffer to file.Length and makes one file.Read call for file.Length bytes, starting at the stream's current position. If the caller has already consumed some bytes, that read returns only what remains and places it at the start of the buffer. The buffer is still file.Length long, so the trailing bytes stay zero. A single Read is also not guaranteed to fill the buffer even from position 0. I'll set file.Position to 0 and read in a loop until the buffer is full or Read returns 0. I'm choosing this over trusting one call, and I'm not just documenting "from current position", because the buffer is already sized for the whole file. I'll update the doc comment to say the read is "from its start". Seeking assumes the stream can seek, which a FileStream opened on a file normally does.

The test should create a temp file holding 1 through 5, read 2 bytes from it, and then call Write. It subclasses Collection and overrides the byte-array Write to capture the data, then asserts that the full 1 through 5 reached it.